The GridView-to-PDF export in the Torvafen namespace no longer compiles against the current iTextSharp library. Every place that sets a border, background or font colour uses the colour class from the older iTextSharp API, and the newer API no longer provides it. The export needs to build and run against the newer library while producing the same output as before: the same border, background and text colours, the same colour precedence, and the same cell-spacing behaviour. This matters because the export is blocked until the code compiles against the library version the project now references.

The export code builds a PdfPTable from a GridView and styles each cell from the grid's properties. An outer PdfPCell wraps the whole table and carries the grid's border colour and its back colour when that is set. applyStyleToPdfPCell sets a gray default border, then lets the grid's BorderColor and BackColor override it, then the style's BorderColor and BackColor. When CellSpacing is positive it widens the border and paints it in the grid's back colour. The font-building code starts from black and cascades the fore colour from the style, then the row style, then the grid. It passes the result into addFontToSelector, whose parameter is typed as the same colour class. All of this uses iTextSharp.text.Color.

iTextSharp.text.Color is the old library's colour class. In the version the project now uses, that role belongs to iTextSharp.text.BaseColor, and the old type no longer exists. So every construction, every static constant and the one parameter type break the build. The fix is a type substitution. BaseColor has a constructor that takes a System.Drawing.Color, so each new Color(someDrawingColor) becomes new BaseColor(someDrawingColor) with the same argument.

The static constants need care. The old API exposed Color.GRAY and Color.BLACK, so the replacements are BaseColor.Gray and BaseColor.Black. I am assuming the Pascal-case names that the BaseColor API in this version exposes. Before relying on them I should check them against the referenced assembly, because the uppercase names differ between iTextSharp releases. This is the only part that is not a plain rename.

I am not trying to replace these calls with one colour-conversion helper, even though the code repeats new Color(x) many times. A helper would change the structure of code whose behaviour I want to keep exactly as it is. A direct rename keeps every condition in place: each IsEmpty check, the gray default, the override order, and the CellSpacing override. That makes the change easy to review. The cascade in the font code also stays untouched. Only the declared type of the local color variable and of addFontToSelector's color parameter changes, and both must change together or the call will not compile.

There is one edge case I am carrying over unchanged. The CellSpacing branch builds a colour from gv.BackColor without checking IsEmpty. The old code did the same thing, so the output stays the same as long as BaseColor converts an empty System.Drawing.Color the way Color did, which I should confirm. Other calls into the library also need checking. Font constructors that take a colour, FontSelector, PdfWriter.RUN_DIRECTION_RTL and the Rectangle border constants may have changed signature in this version too. After the rename, compiling will show whether anything else in the file needs attention.

A test should export a GridView whose BorderColor, BackColor, ForeColor, row style and header style all have distinct colours. It should check that the resulting cells and fonts carry those RGB values. It should also check that an unstyled grid gives gray borders and black text, and that a positive CellSpacing gives borders in the back colour. Comparing against output from before the upgrade would confirm nothing visible changed.